The sparse-augend add routines in the sequential linear algebra code have misspelled local names: augedRowsBegins, augedColumnsIndexes and augedValues appear where "augend" is meant. Related files have the same trouble, with names like augendRowsIndexes1, dieResultSize and lowadend. These names make the code harder to read and search, and they look like mistakes to anyone reviewing the numerics. I'd like the locals renamed to clear, consistent names that match the parameter they come from. The rename must not change behaviour, exceptions or any public signature.

Each Add overload in this file copies fields of the sparse augend into locals before it loops. It reads RowsBegins, ColumnsIndexes and Values, and it reads the dense addend's Values. It then walks the requested rows. For each requested column it scans the stored column indexes of the row from the row begin, stopping at the first index not below the target. If the target position is not in the pattern it throws ReadOnlyMatrixElementException. Otherwise it adds the addend value, scaled by addendFactor in the factored overloads. The logic is fine. The problem is the local names, which are misspelled as "auged" instead of "augend". The spelling is also inconsistent within the file: the two overloads taking a flat addend already name the row-begins local augendRowsBegins but keep augedColumnsIndexes and augedValues.

I want names that are spelled right and line up across the files in this area. The values and row-begins locals simply become augendValues and augendRowsBegins. The column-index local needs more care. Each method also has a loop local called augendColumnIndex, which is the target column taken from the caller's index array. A parameter named augendColumnsIndexes also appears in comments here, so the plain plural name is probably already taken by that parameter. Reusing it for the stored array would shadow it or fail to compile, and either way it would blur "columns the caller asked for" with "columns stored in the matrix". So I'll call the stored array augendMatrixColumnsIndexes. The column-major sibling gets the same treatment: its augendRowsIndexes1 becomes augendMatrixRowsIndexes, so the two storage layouts follow the same naming scheme.

An alternative is to skip the locals and index augend.ColumnsIndexes directly in the inner loop. I'd rather not. The copies exist so the hot scan works on array references and does not go through a property on every iteration. Changing that is a separate concern from naming, and it could affect performance. This stays a pure rename.

The edge cases come down to making sure nothing but identifiers changes. The clamping of counts stays as it is. So does the per-row range check that throws ElementIndexIsOutOfRangeException, with its formatted parameter name. The linear scan still assumes stored columns are ascending within each row. The exception is still thrown with "augend" and the row and column indexes, and earlier updates in the same call are still not rolled back. In the flat-addend overloads, the stride arithmetic on addendValueIndex is untouched. I need to rename every use in all four overloads. Missing one would fail the build rather than silently misbehave, which is reassuring.

Other files get the same cleanup. In the symmetric packed copy, dieResultSize and dieResultValues become targetSize and targetValues, matching the target parameter. The dense wrapper's lowadend and loweraddend become lowerAugend and lowerAddend. In each case I have to make sure the new name does not collide with an existing parameter or local in that method.

Since nothing in behaviour should move, the existing tests are the check. They should still cover adding into stored positions, scaled adds, the exception for an absent pattern position, and the out-of-range row index message. If anything is missing, a test worth pinning down would add into a row where the requested columns are out of order and repeated. The expected result is that repeated columns accumulate into the same stored element.